The mesh-shading stream reader in the renderer is hard to work with because its members have names that say nothing about what they do. The property that tells whether data remains, the setup method taking a shading, and the methods that read one flagged vertex or a run of unflagged vertices all carry unrelated names. The vertex fields for position and colour are named the same way. Anyone debugging Gouraud or patch meshes has to read every body to follow the code. The names should describe what each member does, and decoding must behave exactly as it does now.

The reader parses a shading's stream. A setup method takes a GraphicShading, gets its CosShading as a PdfCosStream and bails out if that is null. A property reports whether data remains. TestStream reads the flag, then the coordinates, transforms them through the matrix, reads the colour and byte-aligns. DeployMenuItem does the same for a run of unflagged vertices and returns false when the data ends early. The logic is fine. The problem is vocabulary. The setup method is called SearchOutline, the property DisconnectServer, and the vertex's x, y and RGB fields are lastVariable, valuesPosition, variableCache, variableLength and userDataID. Even a comment in ReadColor refers to "the most components SearchOutline accepts", which reads as nonsense.

I'm renaming to what the code does: NoMoreData, Initialize, ReadVertex, ReadVertices, and x, y, red, green, blue on MeshVertex. I'm keeping the method bodies and the read order as they are. The comment in ReadVertex insists on flag, coordinates, colour, and that order must survive. Renaming is better than wrapping the old names in clearer aliases, because aliases would keep the misleading names live. The stale comment in ReadColor gets the new method name.

The trap is that these same meaningless names are reused for unrelated things elsewhere. In the renderer class, a private SearchOutline tests whether a path is an axis-aligned rectangle and returns its bounds. A private DisconnectServer builds a rectangle-to-rectangle mapping matrix. A ShadingRenderer constant named lastVariable is the 256-entry colour-table size. So a text-wide find-and-replace would be wrong, and each symbol has to be renamed through its own references. Those other symbols deserve their own descriptive names too, such as TryGetRectangleBounds, RectangleMappingMatrix and ColorTableSize. The MeshVertex declaration has to change along with this, and every caller of the reader's methods and property still needs a look. Those callers are probably the mesh and patch shading renderers. Reflection or string-based lookups are unlikely for internal members, but a quick search is cheap.

Since nothing should change at runtime, the useful test checks behaviour, not the names. Decoding a small free-form mesh stream should give the same flags, transformed coordinates and colours as before. ReadVertices should still return false on a truncated stream, with the earlier vertices filled in. The byte alignment between records should still hold when bits per coordinate or component don't add up to a whole byte.